The query that loads owned food data builds its IN list by pasting each owned food id straight into the SQL text. The ids should instead be bound as query parameters, so the statement text stays fixed and the values are handled by the data layer. The set of returned foods should not change.

Right now the method loops over GetOwneds() and appends each fo.Id_food, comma-separated, into allowedFoods. That string is then concatenated into "select * from food_data where id in (...)". The values become part of the statement text, so the data layer never sees them as separate values. I want the loop to emit numbered placeholders, "{0}", "{1}" and so on, indexed by the running count of a List<object>, and to collect each id in that list. I then pass the list as an array to GetBySqlStatement. I convert each id with ToString() because the parameter path probably expects string values, but I still need to confirm how that overload binds its arguments. I build the outer query with string.Format using only {0}. That way the braces inside allowedFoods are inserted literally and are not read as format items.

The empty-owned case still produces "in ()", as the existing comment says, and I am not changing it here. A test should cover one owned id and several owned ids. It should check that the returned food_data rows match the owned ids exactly, and that GetEndlessFoods() results are still appended afterwards.